The save routine for purchase order headers tracks whether the header and then its items were written in a local flag with a meaningless name. That makes the return logic hard to follow: a reader cannot tell at a glance that the flag means "written successfully." It also makes it hard to see why items are skipped or why the method returns false. I want this flag given a name that states its meaning, with no change in behaviour. Callers and the data written must stay exactly as they are.

The save method builds the header fields and stores the outcome in `boll`. On `enmCrud.New` it inserts and writes the generated `CODPEDCOMPRA` back into `Tab`. Otherwise it updates by `CODPEDCOMPRA` and then deletes the stored items. Only if `boll` is true does it walk `Itens`, stamp each with the header code, save each as new and fold the result back into `boll`, which it returns. The name says nothing about that role. The same flag is reused from "header saved" to "everything saved," which makes the flow harder to read than it needs to be.

I'm renaming it to `gravou` ("was written"), since it reads naturally against the Portuguese field and table names around it. A rename of this one local is the smallest change that fixes readability. Splitting it into separate header and item flags would restructure logic I don't need to touch. The same tidy-up is going into sibling CRUD classes: a dataset named `y` becomes `dsItens`, and an out variable named `odbVal` becomes `id`. All of these are purely local renames.

The one thing I must preserve is the operand order in the item loop. `Itens[i].Save(enmCrud.New)` is evaluated before the flag, so every item is still saved even after an earlier one fails. Flipping the operands would short-circuit and silently skip the remaining items. A test should pin that down. With a header that saves and one failing item among several, every item's save is still attempted and the method returns false. A failed header insert or update returns without touching any items.